Motor level 1 and 2 speeds in speedMaxLevelList are tied to the fever speed constants. Anyone tuning fever speed for a chapter also moves the belt speed of two motor upgrade levels, and the upgrade texts shown in km/h change with it. The two should be independent, so fever can be rebalanced without touching motor upgrades, with the current values kept exactly as they are.

Right now speedMaxLevelList fills its second and third entries with FEVER_SPEED_MIDDLE and FEVER_SPEED_HIGH, which hold 0.65f and 0.8f. The same constants are the keys of chapterFeverSpeedList. The doc comments on both say plainly that editing one table shifts the other. This is a trap, not a design choice. Fever speed is a per-chapter key, and motor speed is an upgrade curve whose values have to keep rising with level for the "before → after" descriptions to read correctly. Changing FEVER_SPEED_HIGH to, say, 0.9f would quietly move motor level 2 and could break that ordering.

I could add separate motor constants, but that would only add names. The list already writes its other entries as km/h over 100, so I'll write 65f / 100f and 80f / 100f the same way. Those are intended to give the same floats as the current constants, so behaviour should not change. Both doc comments need to drop the line about sharing values. Fever lookups should still pass the constants, because float keys only match on the exact same value. A test should check that the list stays strictly increasing and that entries 1 and 2 still read as 65 and 80 km/h.